The tutorial grant command registers and removes its response listener by a hard-coded numeric message id rather than the id that belongs to the response type. If the id is renumbered, the listener silently stops receiving grant responses and the tutorial step hangs. The listener registration should follow the message type's own id.

The tutorial grant command currently calls RxTransactionServer.instance.AddListener with 39246u before sending RxProgression_TutorialGrantRequest. In End it calls RemoveListener with the same literal. Nothing ties that number to RxProgression_TutorialGrantResponse. If the message ids are regenerated, add and remove would still match each other, but they would key on an id that no longer carries the response, so OnGrantResponse would never fire. The same pattern appears in the forge, enchanting and building views, and I am updating those alongside this file.

I am using RxProgression_TutorialGrantResponse.messageId in both places. I am not introducing a local constant, because that would just move the magic number elsewhere. I still need to confirm that the static exists on this response class and holds the value the server dispatches on. Add and remove must use the identical expression so the removal pairs with the registration. A test should check that a grant response reaches OnGrantResponse, and that after End no listener remains under that id.